The grid's row object is too thin for callers to use. Today it only exposes the data row beneath it, its position, its row type and its format style. Code that handles grid rows also needs to read a row's cells, ask whether it is selected, visible or checked, find its group and parent row, read a group row's caption, and begin, end or cancel an edit. None of these is available, so callers cannot be written against the row. The row should offer them, reading through to the underlying data row where that row already holds the answer, and still behave when there is no data row.

The row class today wraps a JanusRow and a GridEX and keeps a row format style. Position comes from the data row's RowManagerPosition, with -1 when there is no data row, and RowType is worked out from the kind of data row beneath it. Callers, though, want cells, selection, check state, group and parent, visibility, captions and edit control. None of that exists, and the comment above RowType still says the filter row and group footers are not yet made by anything. I mean to trim that to just saying the type comes from the kind of data row, and to rewrite the file's header so it simply says what the class is.

Most of the new members should read from the data row rather than keep their own copy, because the data row already owns that state. Group casts the data row's Group to GridEXGroup. Parent wraps the data row's ParentRow in a new GridEXRow with the same grid. IsVisible reads Visible. IsChecked reads and writes IsChecked. BeginEdit, EndEdit and CancelEdit pass straight through. GroupCaption reads GroupText when the data row is a JanusGroupRow and gives an empty string for any other row. Each of these guards against a null dataRow: getters give false, null or empty, and setters and edit calls do nothing. That keeps them in line with the -1 RowPosition already has.

CheckState needs a mapping between the data layer's CheckedState and a grid-facing RowCheckState. Checked and Unchecked map across directly, and any other value reads as Mixed. For the setter, Mixed is not something a caller should force onto a data row, so setting it is ignored and only Checked or Unchecked are written through. Cells is built lazily and then held, so repeated reads give the same collection. Selected, GroupImage, PreviewRowText, CardCaptionText and PreviewRowVisible have nothing beneath them in the data row that I can rely on, so they become plain stored properties. The texts default to empty, PreviewRowVisible defaults to true, and Image means the file now needs System.Drawing.

Other files have to support this. GridEXCellCollection needs a constructor that takes the row, and RowCheckState has to exist with Checked, Unchecked and Mixed. I still need to check that JanusRow really exposes Group, ParentRow, Visible, IsChecked, CheckedState and the three edit methods under those names, and that JanusGroupRow has GroupText. Parent hands back a fresh wrapper each time, so a RowStyle set on one wrapper will not show on another.

Tests should pin down the following. Cells returns the same instance on every read. CheckState maps each CheckedState value correctly, and assigning Mixed leaves the data row unchanged. GroupCaption is empty for a non-group row and matches GroupText for a group row. Parent is null at the top level. With a null data row, every getter returns its default and no setter or edit call throws. IsChecked and the edit methods should also be checked to reach the data row.